Call sites reach singletons through the verbose form `SingeltonBase<GameManager>.Instance` even though each class already inherits from that base. The form is noisy, hides which manager is being used, and is inconsistent. Every call site should use the plain `GameManager.Instance` form without changing behaviour.

In SubMenusManager the rate-us branch saves `UserPrefs`, opens the store link, and then reaches the game manager through `SingeltonBase<GameManager>.Instance.ChangeState(GameManager.GameState.LEVELCOMPLETE)`. Classes such as SubMenusManager and MenuManager derive from `SingeltonBase<T>`. GameManager, GAManager and SoundManager are probably built the same way, so the static `Instance` is reachable through the derived type name. The generic spelling therefore adds nothing. It is simply longer and harder to scan. I'll write `GameManager.Instance` here and leave the arguments and control flow exactly as they are.

The pattern is spread across the project, so I'm changing it everywhere rather than in one file. That covers GTTSceneManager, MenuManager, the level-selection, loading and level-enjoy listeners, and the BarsAndStuntsTests helpers, which touch GameManager, GAManager, SubMenusManager and SoundManager. I also need to catch nested uses, such as `GetPreviousGameState()` passed as an argument. If any of these types turns out not to derive from `SingeltonBase<T>` itself, its short form won't compile, so the build will flag it. The existing tests that read state and music and set `CPShown` through `Instance` should still pass, which pins down that behaviour is the same.